The camera follow script is cluttered with redundant casts and doubled property access: the target null check is wrapped in an explicit bool cast, and the position update reads through transform.transform. This is part of a wider cleanup of redundant casts across the game scripts. Behaviour must stay exactly the same.

In LateUpdate, SmoothFollow bails out with a negated, parenthesised (bool) cast of target. Unity objects already convert implicitly to bool, and that conversion treats destroyed objects as false. So plain negation of target is identical, including the edge case where the target has been destroyed but the reference is not null. The height step builds a new Vector3 from transform.transform.position. A Transform's own transform property returns itself, so that is just transform.position written twice. I keep x and z from the current position and replace y with currentHeight, exactly as now.

Neither edit touches the rotation or distance math or the LookAt call. The same kind of cleanup is going through the other scripts: the bool casts in Control and TiltPit, the float casts around pos plus an offset, and the Component casts before gameObject. There is no logic to test here. A quick check is enough: the camera keeps following, and it stops without errors when the target is destroyed.